The custom hit types used to tag affix damage over time are handled as bare numbers from 204 to 210. The tag check compares raw integers, and the poison affix writes 204 directly. Nobody can tell which number means poison, cloud, blast and so on, and the two places can drift apart. The damage-over-time code also calls its per-tick amount `set`, which hides what it holds. I want these written so they read clearly. Behaviour must not change: the same hits count as tags, and ticks and totals stay the same.

Right now `IsTag` casts the hit type to int and compares it against 204 through 210. Another file tags a poisonous affix hit by casting 204 to `HitData.HitType`. That shared meaning lives only in the numbers and one comment. I want one named value per tag on this class: `HitPoisonTag`, `CloudTag`, `BlastTag`, `SpellTag`, `CocoonTag`, `FireballTag` and `LightningTag`. `IsTag` then compares enum to enum, and the affix code uses `AffixDots.HitPoisonTag`. Each name has to keep exactly the number it replaces. The poison tag is 204, per the existing comment. The rest probably follow the order of the comparison, 205 through 210, and I need to check that against where each tag is set. Changing enum-to-int comparisons into enum-to-enum ones behaves the same.

In the damage-over-time path, `set` is `total / ticks`. Ticks is the rounded `DotSeconds`, and never fewer than one. For a running burn or poison, the per-tick value is raised to the existing one if that is stronger. The remaining damage is then replaced with per-tick times ticks, not added to. Renaming it to `perTick` changes nothing in that logic. While I'm at it, other files get similar clarity renames and a slot-count constant in place of a literal 3.

A test should check that `IsTag` is true for every one of the seven values and false for their neighbours and for ordinary hit types. It should check that a poisonous affix hit still counts as a tag. It should also pin the example of 30 damage over 5 seconds giving 5 ticks of 6, and that a stronger running burn keeps its per-tick value.